When an image target is found, then lost and found again before its model has finished loading (asynchronous loads such as downloadable content can arrive a frame late), the model gets loaded twice and the target ends up with duplicate models. Each target should load its model only once.

Today, whenever a target is found, the handler checks whether the "Model Root" object under it has any children. If it has none, it calls LoadModel, which asks ResPool.Instance.Load for the package and attaches the result in a callback. The child count is the only guard. When the load is asynchronous, the root is still empty between the request and the callback. A second found event in that window, after a quick lost, therefore starts another load, and both callbacks add a model.

The child count cannot tell "never loaded" apart from "loading", so I'll keep a per-instance flag that is set when the load starts. The load is then skipped while that flag is set or the root already has a child. The flag is cleared at the top of the callback, before the null check, so a failed load (pGo null) still allows a retry on the next find. Later finds still only show the model again. The test should turn DLC on, drive a target through tracked, not found and tracked within one frame, run the game briefly, and assert that the root has exactly one child.